The client no longer builds. The packet decoder now returns unsigned values: Decode2 gives a ushort, Decode4 a uint and Decode8 a ulong. The reply handlers in this file still store those results straight into long and short fields, so they fail to compile. The class is also declared here without `partial`, while another file declares the same PacketHandler class as partial. I need this file to compile again, and every field must still read in the server's order and come out with the same signed value it had before.

This file holds the reply handlers for queue, item, hero and equipment results. Each one reads the error code with Decode4 and casts it to Constant.ErrorCode. Only when it is NONE does it read the payload in a fixed order: serials, counts, slot indexes, a resource type, one or two costs, and sometimes a byte flag and a short. Serials, costs and remaining times are assigned directly from Decode8 into long locals. shCreatePlus comes straight from Decode2 into a short. The int fields already carry an (int) cast on Decode4. Once the decoder returns ulong and ushort, those direct assignments have no implicit conversion. A separate problem is that PacketHandler is split across files and another declaration is marked partial while this one is not, which the compiler also rejects.

The fix is mechanical. I add `partial` to the class declaration here. Every Decode8 that feeds a long gets a (long) cast, and both Decode2 reads into shCreatePlus get a (short) cast. This covers the slot and structure serials with their end-time remainders, the material and hero serials in the upgrade and compose handlers, the costs and bonus cost, the deleted-hero serial, and the four serials in the equip-swap handler. Decode1 still returns a byte and DecodeDateTime is untouched, so those lines stay as they are. The other PacketHandler file needs the same (long) and (int) cast style, so the two halves of the class match.

I also considered two other approaches. One is to change the locals to ulong. That would spread through everything they touch: userInfo.GetResource returns long, previous costs are long, and hero and item lookups take long serials. The number of changes would grow far beyond this file for no benefit. The other is to give InPacket signed companion readers. That widens the network API, and the new wire tests already pin the unsigned return types, so a second set of readers would just be duplication. A cast at the read site keeps the byte order and the number of bytes consumed exactly as before, and that matters most, because one misread field shifts every read after it.

The edge case I care about is the sign. A conversion from ulong to long in an unchecked context reinterprets the same 64 bits, so a value the server wrote as a negative long comes back as that negative long. The new test encodes -5L and expects unchecked((ulong)-5L) from Decode8, and casting that back gives -5. The ushort-to-short cast behaves the same way for values above 32767. I still need to confirm the project does not compile with checked arithmetic turned on. If it does, a large serial or a negative cost would throw instead of wrapping, and these casts would need explicit unchecked blocks.

Other files need the same treatment. Any other handler that assigns Decode2, Decode4 or Decode8 to a signed type has to be cast in the same way, and the friend and replay code that lives alongside these handlers probably does too. I also have to check that no other declaration of PacketHandler is left without `partial`.

For tests, the wire round trip already checks the unsigned readers. What I want pinned down on the handler side is this: a reply packet that carries a negative long and a short above 32767, once decoded through these casts, yields the original signed values. Every field after them must also still line up, for example the resource type and cost that follow a CInventoryItem or CHero block.